SrvDataTelegram and SrvTelegram have moved out of RenmeNia.API.srv into the protocol sub-namespace. The implementation classes in RenmeNia.API.impl still name them by their old fully-qualified paths when they call Srv2SendAndReceive, so the project no longer builds. Every such call has to name the telegram types by their new location. Each call should still send the same T_REQ telegram on the SRV2_1NOH table, with the same flag and parameter block. Nothing should change on the wire or in how replies are read.

In this file, three methods each send one blocking request through id.Context.Connection.Srv2SendAndReceive. They pass RenmeNia.API.srv.SrvDataTelegram.DataTelType.T_REQ and DataTelTab.SRV2_1NOH, the boolean true, and the filled param_req block. The first reads a count and at most one language id. The second reads count ids into a list that is never null. The third builds an argument object from the reply. These types now live under RenmeNia.API.srv.protocol, so the old qualified names no longer resolve and the file fails to build.

The code always spells these types out in full and never relies on a using directive. The smallest change that keeps that style is to replace RenmeNia.API.srv. with RenmeNia.API.srv.protocol. in each reference. I could add a using for the protocol namespace and shorten the names. That would break the file's pattern, and a using for the protocol namespace might clash with other names in scope. Nothing else in these calls changes: T_REQ, SRV2_1NOH, the true argument, and the request and response handling stay as they are. This file uses the five-argument overload, so it has no TelFlag array. Other impl files pass new SrvTelegram.TelFlag[0] as well, and there SrvTelegram needs the same move.

The same rename applies to every impl class that calls Srv2SendAndReceive, including the multi-line forms. I should search the whole project for the old qualified names so none are left behind. Only the namespace changes, so the compiler is the main check. A test that runs one of these calls against a stubbed connection should confirm that the telegram type and table values sent still equal T_REQ and SRV2_1NOH. It should also confirm that the count-then-ids reply is still decoded the same way.